Foreign-currency amounts are saved with the wrong value when the machine's number format uses "." as the thousands separator and something else as the decimal separator. For example, "1.234,5" ends up stored as 12345 rather than 1234.5. The fraction is silently merged into the whole number, so prices, VAT, duties and discounts in foreign currency come out wrong. Under such a locale, the sales, purchase and related forms should save these amounts as a correct invariant decimal. Locales that already work, such as "," for grouping and "/" for decimals, must keep working.

Every foreign-currency field in this save routine (@Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh, @Arz_SayerAvarez and @Arz_TakhfifPrice) is normalised with the same chain of string replacements. The code trims the text and removes FullMethod.NumberGroupSeparator. It then replaces FullMethod.DecimalSeparator with ".", and after that it removes NumberGroupSeparator a second time. The comment above the lines says the goal is an invariant string: "1,234/5" should become "1234.5".

The second removal of the group separator is the bug. With "," as the group separator and "/" as the decimal separator, it does nothing, because every "," is already gone, so the comment's example holds. When the group separator is itself ".", though, the last step strips the decimal point that the step before it just inserted. "1.234,5" becomes "1234,5", then "1234.5", then "12345". The stored amount is off by a power of ten and nothing reports an error.

The smallest correct fix is to drop that trailing removal, so the order becomes: remove grouping, then convert the decimal separator. Once grouping is gone, no later step can remove the new ".", whatever the locale uses. I could instead parse the text with decimal.Parse under the current culture and pass a decimal. That is cleaner, but every other parameter here is passed as a string built the same way, and changing the type could change how the data layer or SQL converts the value. So I keep the existing string approach and only fix the order.

The same chain appears in at least three other forms, and they need the same correction. One of them uses the identical three-step chain on the Arz fields, and another uses it on @Arz_PriceParvane and on a @Arz_TakhfifPrice that depends on KharidType. Another form first removes a literal "," and then converts the decimal separator before removing grouping. There I move the group-separator removal ahead of the decimal conversion and update that comment so it describes the new order. I also need to search the rest of the project for any other place where the decimal separator is converted before the group separator is removed.

Several things stay as they are. In this file, @Arz_TakhfifPrice still becomes DBNull when ForoushType is at index 1 or the box is empty. @ArzBarabari_Price and @ArzBarabari_TakhfifPrice still only have the group separator removed, which fits because they are Rial equivalents without fractions. Text that contains no decimal separator passes through with only its grouping removed. An empty amount box outside the Takhfif case still sends an empty string, exactly as it does now. This change does not address that.

A test should set a culture whose group separator is "." and whose decimal separator is ",", enter "1.234,5", and check that "1234.5" reaches the parameter. It should also cover the "," and "/" case, expecting "1234.5" from "1,234/5", and a whole number with grouping, such as "12,345", expecting "12345". For the discount field, it should check that ForoushType index 1 and an empty box still produce DBNull.Value.